The hook class for tk2dUIDropDownItem lists events for its methods, such as ItemSelected, but the delegate types that those events use are missing. Because of this the hook layer does not build, and a mod cannot attach to ItemSelected, OnEnable, OnDisable or the constructor. The same gap affects several sibling hook classes. I want every hook event on this class to have matching delegate types. Each should take the original method as a callable plus the instance, so mods can run code around these methods and still call the original behaviour.

The static partial class tk2dUIDropDownItem declares events such as ItemSelected. Their add and remove accessors pass the event value to HookEndpointManager.Add and Remove. The type argument is tk2dUIDropDownItem.hook_ItemSelected, and the MethodBase comes from a reflection lookup of the non-public instance method with no parameters. Nothing in the class defines hook_ItemSelected, and it probably lacks the matching types for the other events too: ctor, OnDisable and OnEnable. Those references cannot resolve, so the declarations are incomplete.

I will add a pair of nested delegate types for each hooked member inside the class. The orig_X type takes the instance as self. The hook_X type takes an orig_X first and then self. All of them return void, because these methods do. Nesting them in the class keeps the names the events already use, so the accessors stay as they are. A shared generic Action-style signature would not match the event types that are already declared. I mark each delegate EditorBrowsable(Never) so they stay out of completion lists while remaining usable from lambdas.

The sibling hook classes for tk2dUIDropDownMenu, TrackTriggerObjects, SnapshotOnActivation and AchievementListener get the same treatment. Where a method takes parameters, those parameters follow self, for example the tk2dUIUpDownHoverButton argument or the string argument. The class is partial, so I still need to check that no other part already declares these names; a duplicate would break the build. A test should pin down two things. First, the hook assembly compiles. Second, subscribing a handler to ItemSelected runs the handler when an item is selected, and calling orig from inside it still runs the original selection logic.